When a string value in the RAPID data editor is edited on the alpha pad and the pad is then cancelled, the typed text should be thrown away. The value and the changed state should stay as they were, and the user should land back on the data browser with no popup left open. Today, cancelling the pad does not reliably leave the data untouched.

In the editor's popup-closed handler, the TpuPopupAlphaPad branch never looks at the pad's DialogResult. It sets Changed whenever item.Value differs from popup_alphapad.Text. It then builds a quoted string from popup_alphapad.Value and writes it into item.Value. So a cancelled pad still overwrites the value and marks the editor dirty. The comparison is also made against the raw pad text rather than the quoted result, so even an unchanged string can probably count as a change. My fix is to return early unless DialogResult is OK. For the dirty flag, I compare against the finished StringBuilder result, not the text before quotes are added.

The test opens the string browser and edits sStatus. It enters the alpha pad, types "Wet", and presses Cancel twice. It then asserts that the browser is the active window again and that no popup remains. If any leftover dirty state brought up a save prompt, the test would fail.